Product sync for the WBDRP ERP breaks when the configured sale price type or cost price type uses a price kept in the ERP's inventory price table. Both the query for new, unlinked products and the query for linked products that have changed then fail or return no price. Products should sync with the right sale and cost price whatever price type is configured, and price changes should be picked up.

Two queries build the product list from product p. One finds products with no entry in RaldalinProductRelations and no state-1 failure. The other finds linked products with no state-2 failure whose code, name, price or cost price differs from the stored relation. The price expressions come from PriceTypeTest, keyed by raldalinConfig.PriceType and CostPriceType. The second query puts them straight into the comparison against qp.Price and qp.CostPrice, and the first probably selects them as well. Some of those entries probably refer to columns under an alias pp, but neither query joins any source with that alias, so picking such a price type gives an invalid SQL statement.

I'll left join AA_InventoryPrice as pp on idinventory = p.id and idunit = p.idunit in both queries. I'm matching on the product's own unit so each product gets one price row in its base unit. I'm not adding a subquery to each PriceTypeTest entry, because the join keeps those entries as plain column references. A left join keeps products that have no price row at all. I still need to check that AA_InventoryPrice holds at most one row per inventory and unit, or products will come back duplicated. When pp is missing the price is NULL, and NULL != qp.Price never evaluates true, so how missing prices behave needs a look. Tests should cover each price type for both queries and a product with no price row.